In calcVolumeFlowRate, the result is a volume flow rate, but the accumulator carries a "ratio" name, and a temporary alias is kept for the container's flow-rate array. This misleads readers about what is being computed. Rename it and drop the alias so the method reads clearly. Behaviour stays the same.

calcVolumeFlowRate copies the reference to c.curr_flow_rate into a local array, vfr. It then loops over every chemical in chemical_table.chemical_list and adds each mass flow divided by its density from density_list. The sum is multiplied by 1000f and returned. The arithmetic is fine. The accumulator, though, is called volume_flow_ratio, and that wrongly suggests a dimensionless ratio when the method returns a rate, as its own name says.

I'll rename the accumulator to volume_flow_rate and read c.curr_flow_rate[i] directly inside the loop. The alias only copied a reference, so dropping it changes nothing. The loop bound, the division, the 1000f scaling and the return type all stay exactly as they are, so callers are unaffected and nothing outside this method needs touching. The existing edge cases also remain: a zero density or a curr_flow_rate shorter than chemical_list would still misbehave. A test should confirm that a container with known flows and densities returns the same value as before.